Saving a label field to the sFields table is unreliable. Each property is written with its own UPDATE, and most numeric and flag values are pasted straight into the SQL text. On a machine whose culture uses a decimal comma, a fractional position, size, angle or font size probably comes out as something like "12,5", and the update then fails or stores the wrong value. Every property of a field should save correctly no matter the system locale, with values sent to the database as values and not as formatted text. Text properties should keep working as they do now.

FieldUpdate walks fieldList and, for each recognised column name, builds one UPDATE against sFields. There are two templates. a_str_min formats the column, the id and the value into the command text. a_str_text formats only the column and the id, and binds @value. Only FIELDNAME, SFORMAT, SFONTNAME and CONTENT use the second one. Everything else goes through string.Format with the current culture: ShildID, isUse, the int cast of fType, Addin, Xmm, Ymm, Wmm, Hmm, Angle and FontSize. The comments in this code are Russian, so a comma decimal separator is likely. An unquoted comma inside "set X = 12,5" is not a number to PostgreSQL, so fractional geometry probably breaks the statement. Booleans also render as "True" or "False" rather than as a value the driver controls.

The code already shows the fix for four columns. Instead of patching the formatting, for example with InvariantCulture or per-type ToString calls, I'll use one template for all columns. Each case only sets kk_val, and a single block sets the command text and binds @value and @id. This takes away the culture question and the dual-template bookkeeping together. The column name still has to be formatted in, because identifiers cannot be parameters. That stays limited to names that match a switch case, since unmatched names never reach the command. The id becomes a parameter too, so the only formatted piece is the column name.

The guard changes from "kk is not empty" to "kk_val is not null". For the matched cases this is equivalent: numeric and bool values box to non-null objects, and the text cases use interpolation, which never yields null. kk can then go away entirely. Parameters.Clear stays before binding, because the same NpgsqlCommand is reused across columns. One point still needs a look. AddWithValue now infers the PostgreSQL type from the CLR type, so a bool sent for isUse or a double for coordinates has to match the real column types. A mismatch that text formatting used to hide by implicit conversion could now surface as a type error. I should check the schema for each of these columns.

The order listing query has the same habit of formatting OrderId and LineId into SQL, so I'll parameterise it in the same pass for consistency. The sIsOnlyOpened fragment stays formatted there, since it is fixed text.

A test should set the current culture to one with a decimal comma, such as ru-RU. It should then update a field whose Xmm, Angle and FontSize are fractional and read back exact values. It should also confirm that text containing quotes still round-trips, and that the update touches only the row with the given id. The isUse and type columns should be checked against their stored representations, so that any type mismatch shows up.